The script parameter metadata on the human player and human soldier tasks uses loose, editor-style type labels: "Coordinates" for position, "Model" for the model string, and "Decimal" for integer fields such as team, bone hierarchy and stand animation. Other task classes use different labels for the same kinds of values. Each parameter should instead be described by how its value is actually stored and encoded, and all tasks should agree on this. That way, one code path can read and write parameters of a given shape, whatever a tool happens to call them. Parameter names and values must stay as they are.

Today `HumanPlayerTask` and `HumanSoldierTask` each tag their parameters twice: once through `ScriptParam` attributes on the properties, and once in the static `GeneratedScriptParameters` table. Both places use `ScriptParamType.Coordinates` for the `Vector3d` position, `ScriptParamType.Model` for the model string, and `ScriptParamType.Decimal` for the `int` team, bone hierarchy and stand animation fields. Gamma uses `ScriptParamType.Angle`. None of these labels says much about the data. "Decimal" on an `int` is misleading, and "Model" or "Coordinates" name a purpose, not an encoding. The ambient area, status message and computer objective tasks have the same problem with their own labels (Position, StringIndex, Sprite, Sound, Bool, Number, LittleFreeText, Link), so the same storage shape appears under many names.

The fix is to describe every parameter by its representation. A double-precision three-component vector becomes `Real64x3`, which the ambient area task already uses for its Size. Any authored string other than an expression becomes `VarString`. A 32-bit integer becomes `Int32`. In the other tasks, bools become `Bool8`, floats become `Real32`, and orientation becomes `Real32x9`. I considered keeping the semantic labels and mapping them to encodings in one central place. That would keep two vocabularies alive and leave the same ambiguity for every new task. Folding them into storage types lets a serializer or parser switch on a small, closed set. `Angle` stays as it is here, since the lines leave Gamma's type untouched.

For this file, the property attribute and the table entry must change together, one-for-one. The table is what `ScriptParameters` returns, and any disagreement between the two would be a quiet mismatch. Parameter names do not change. In particular, "Bone Heirachy" keeps its authored spelling, as the existing doc comment requires, because script value switches match on that exact string. Position still forwards to the base `Position`, and Model and Team still forward to the base `Model` and `Team`. Only the metadata changes, so property behaviour stays the same.

Elsewhere, every task that used the old labels needs the same treatment: the ambient area, status message and computer objective tasks at least, and probably others. The enum itself probably loses its old members once nothing refers to them. Any code that switches on `ScriptParamType` still needs a look. That includes parameter readers, writers, editors and possibly a generator that emits `GeneratedScriptParameters`. Those switches need arms for the new members, and nothing may fall through to a default case for a type that used to be handled.

Tests should pin down three things. First, for each task, the attribute types and names equal the `GeneratedScriptParameters` entries in the same order. Second, the human soldier task exposes "Position", "Gamma", "Model", "Team", "Bone Heirachy" and "Stand Animation", with the types Real64x3, Angle, VarString, Int32, Int32 and Int32. Third, setting and reading each parameter by name round-trips its value, including an empty model string and a team of zero.